The grid's text filter throws or produces a broken row filter in several ordinary situations. Typing into the filter box builds an expression that the DataView rejects when there is no fixed or default expression, because it starts with a dangling "and". Column names or values ending next to "or" get glued together. Clearing the filter crashes when the data source is not a DataTable. Selecting rows by value crashes when a cell holds null. Filtering and selection should work in all these cases. They should narrow rows correctly, and they should never throw.

The text filter builds one Like clause per string column. It appends "or" with no spaces around it, then cuts the expression at LastIndexOf("or"). So the separator runs straight into the quote before it. If no column is added, LastIndexOf returns -1 and Remove throws. When m_DefaultExpression is empty, the final RowFilter is built as fixedExpression + " and (" + exp + ")". When fixedExpression is empty, that leaves a leading "and", which the DataView parser rejects. The same break shows up when m_DefaultExpression is joined in the middle. I want to use " or " with spaces as the separator and cut only when it is found. I will wrap the OR group in parentheses there. Then a small JoinAnd helper can skip empty pieces. That is cleaner than piling more IsNullOrEmpty branches onto the two existing ones, since there are three parts that may each be empty.

Two crash paths elsewhere come from the same unguarded assumptions. The reset path casts DataSource to DataTable whenever the filter type is Locate. With any other source, the `as` cast gives null and the RowFilter set throws. Guarding on `DataSource is DataTable` keeps the reset for tables and skips it otherwise. In the select-by-value loop, Rows[i].Cells[columnName].Value.Equals(param) throws when the cell value is null. object.Equals handles nulls on both sides, and it still uses the value's own Equals otherwise.

Tests should check several cases. Filtering with an empty fixedExpression and an empty default expression should give a valid filter with no leading "and". Filtering with both present should produce all three parts joined by " and ", with the OR group parenthesized. A column whose name contains "or" should still be handled correctly. Resetting a Locate filter over a non-DataTable source should not throw. Selecting by value over rows with null cells should not throw, and null should match a null param. One open question is whether the no-string-column case is reachable here. I still need to look at whether exp can be empty on arrival.